BuffItem, HospitalItem, StoreItem and PlayerItem each repeat the same steps to show an item on a grid cell: activate, re-parent, reset, name and identify it by item id, and load its icon. Keeping four copies in step is error-prone, so this setup should be shared once by all grid cells.

Each subclass's setData today activates the game object, sets the transform parent and calls Reset, casts the GKClientVO to ItemVO, sets the object name and Id from the item id, and asks ItemProxy.Instance.loadItemIconTexture2D for the icon, passing a lambda that forwards to setIco. Only what follows differs: labels, count text, quality background, button state. GridItem already owns Id and setIco, so the common part belongs there as a protected helper that returns the ItemVO. The subclasses still need the cast item for their own fields.

I can pass setIco directly as the callback instead of wrapping it in a lambda. HospitalItem used to set isDisable between the cast and the naming, but nothing in those steps reads it, so moving it after the helper keeps behaviour. GridItem needs `using GKClient` for the VO types. A bad cast still fails on item.id as before. A test should check that the name, Id and parent match after setData.